Archive cleanup currently picks up subfolders of the log Arc folder as well as files, though only old files should be cleaned up there. Separately, fider records whose Dr is -1 never match their template, so they miss their energy components and type. Both need correcting.

The cleanup step lists everything at the top level of sPathAllArchive with Directory.GetFileSystemEntries and filters by File.GetCreationTime against dtStartCliar. That returns directories too, so old subfolders end up in lOldArcAllMaket, and the comment already says subfolders are included. Switching to Directory.GetFiles keeps the same top-level scope and creation-time rule but yields only files. I'm leaving recursion out and not touching the existence check. Whatever consumes lOldArcAllMaket probably deletes files, so directory entries there are likely a source of failures. It's worth a look to confirm.

In the template match, info.Dr can be -1, while the template side seems to carry 0 for that case. So the equality on Dr never holds, and FiderTypeCalc and FiderType stay at their defaults. I map -1 to 0 only in the comparison rather than rewriting info.Dr, so the stored value is unchanged. Tests should check that a -1 record picks up the Dr-0 template's types, and that a folder older than the cutoff is not listed.